The per-model test classes include tests that put the shared main form online and wait for its online timer and background workers to open a screen. These tests hinge on timing and on program-wide state such as the scan period, the online status and the async command queue. The model suites should stop exercising the main form's online routing, so they stay quick and self-contained and their outcome does not depend on timing.

MonitAlarmes_OnlineAbreOStatusPeloFlagDoModelo opens WBT306 and creates a DispositivoStandIn(19). It lowers Mod_Comm.gsngMonitorPeriod to 0.2 and calls frmMain.Sub_GoOnline. It then clicks MnuMonitAlarms and polls with Espera until frmWBT306_MonitoraStatus shows up. The Finally block has to reset gintOnLineStatus, call sub_GoOffline, and wait for tmrOnLineComm and the 03/11/1B background workers to stop. After that it restores the period, clears gAsyncCmmdSend and closes the screens. So the test depends on a real timer and real workers in the shared frmMain, and if any of that cleanup goes wrong, other tests inherit the state. The WTC211 routing test follows the same pattern, so I am removing both rather than hardening only one.

I could harden the test with longer waits or more cleanup. That would still tie a model suite to frmMain's online loop, so I would rather drop it. The rest of the WBT306 tests stay as they are.

Espera and DispositivoStandIn are probably still used by other tests, but I need to check whether anything becomes unused. If the online-flag-to-screen route still needs coverage, that probably belongs in a test aimed at frmMain itself. I would still need to look at what such a test would involve.